The login encryption helper in LoginEncrypt is hard to follow because its members carry meaningless names: the salt source string is called Pop, the password is called drag, the salt-building method is Pep, and the key derivation object is pg. Anyone maintaining this code has to trace each one to learn its role. Give these members names that say what they are, and keep the encryption output exactly as it is so existing logins still work.

Today LoginEncrypt keeps two static strings, Pop and drag. Pep takes Pop minus its first character, upper-cases it, turns it into UTF-8 bytes and reverses them. ToEBytes passes drag and Pep() to an Rfc2898DeriveBytes called pg, sets the AES block and key sizes to the largest legal values, and pulls the Key and then the IV from pg. The code is sound, but the names hide what each piece does: Pop is really the salt source, drag the password, Pep builds the salt, and pg generates the key. I'm renaming them to SaltSource, Password, Salt and keyGenerator, and the local az becomes salt.

This is purely a rename. The string values, the Substring(1), ToUpper and Array.Reverse steps, the block and key sizes, and the order of the GetBytes calls (key first, then IV) all stay as they are, so the derived key and IV do not change. Changing that order or the salt steps would break compatibility with data that is already encrypted. Everything I'm renaming is private to the class, so no callers need updating, though a quick search for the old names is still worth doing. A useful test fixes the output of EncryptLogin for a known input and checks that it matches the result from before the rename.